In the block points pool class, the local variable names in the icon spawn and acquire paths do not say what they hold. The minus and plus icon methods keep the icon level in a one-letter `r`. Both pool acquire helpers call the object they return `textObject`, though they pool icon objects. Callers already call those objects `iconObject`. Anyone reading the pooling code has to stop and work out what each variable is. I want these locals renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup.

The minus and plus icon methods get the level with `pool % NumIconLevels` and store it in `r`. Each then uses a chain of comparisons against 1, 2 and 3 to pick between the base reaction and the 2, 5 and 10 variants. A comment above the minus path already says this recovers the level 0-3 from the pool index. So the variable holds a level, and `r` hides that. `AcquireFromDestructionPool` and `AcquireFromIconPool` follow the same pattern. Each either instantiates the template when its list is empty or pops the last entry. It then calls `SetActive(true)` and returns the object. In both, the local is named `textObject`, yet the comments speak of icon pools and the callers put the result into `iconObject`. The problem is only the names. The logic is correct.

I will rename `r` to `level` in both icon methods and `textObject` to `iconObject` in both acquire helpers. I considered a larger tidy-up, such as turning the if/else chains into an array lookup indexed by level, or merging the two nearly identical acquire helpers into one. I am leaving both alone. Either one changes structure. The point of this pass is a rename that clearly changes nothing, so it can be reviewed at a glance. The other files in the same cleanup also limit themselves to renames, apart from dropping a redundant `.gameObject` after `GameObject.Find("Pivot")`: `tranform` becomes `colliderTransform`, `state` becomes `hidden`, and the draw-line locals get clearer names. A restructure can come later on its own.

The renames need care to avoid collisions. Each icon method already declares an `iconObject` local, so `level` must not clash with anything in those methods. I will check that no other `level` is in scope there. The acquire helpers have no other `iconObject` local, so renaming `textObject` there is clean. Every use inside each method has to change, including the declaration, both assignments, `SetActive` and `return`. A missed one will fail to compile, so the compiler checks the rename for me. All of these are locals, so no field, serialized data or public signature changes. Unity inspector bindings and prefab references are not affected.

Since behaviour must stay the same, no new test is strictly needed. If play-mode coverage for this pool exists, it should still show that each level 0 to 3 picks the matching reaction for both minus and plus icons. It should also show that released objects come back out of the same pool index they went into. A successful build plus a quick in-game spawn of each icon level should be enough to confirm nothing moved.